The TimeOver and TimeRemainingValue values on this object do not refresh when the effective response time changes. Their cached or displayed results can go stale, for example in reports or bound views. They should recompute whenever the response time they actually depend on changes.

Both TimeOver and TimeRemainingValue carry an XPropertyDependency attribute naming StartDateTime, EndDateTime, IsActive and ResponseTime. The framework probably uses that attribute to decide when to invalidate or re-notify derived properties. The list is now wrong: the calculations probably read EffectiveResponseTime, which may differ from the raw ResponseTime, for instance through an override or a default. A change to the effective value alone therefore never triggers a refresh. I am replacing ResponseTime with EffectiveResponseTime in both attributes. Adding it and keeping ResponseTime is the other option, but that only holds if EffectiveResponseTime itself declares a dependency on ResponseTime, so the chain still fires when the raw value changes. I still need to check that.

I also need to check the getter bodies to confirm they really use EffectiveResponseTime. Other properties in the project that depend on ResponseTime may have the same stale declaration. A test should change only whatever feeds EffectiveResponseTime and assert that both TimeOver and TimeRemainingValue receive change notifications and return updated values.